In the multiplayer game scene, the quick-match room countdown and the race position readout stop working once the player presses Play on the loading screen. Both should keep running and updating throughout the match, because the counter, retry flow and "Position: x / y" display depend on it.

Right now MultiplayerScene builds the RoomConnection object (with RoomConnectionUI and its Counter, Back and Retry) and the Position object (with PositionUI and its Label) as children of the HUD. The loading screen's Play turns the HUD off and back on. Deactivating a GameObject stops any coroutine running on its components, so the countdown and the position updates stop and do not restart on their own. That is probably why the position text never shows up after Play.

I'll parent both objects to the scene root, beside the HUD, rather than restarting coroutines in OnEnable inside the UI scripts. That keeps the scripts as they are and fixes the cause where it arises. QuitMatch stays under the HUD because it has no coroutine. I'll add a comment explaining the placement so nobody moves them back. Tests should now address GameSceneMP/RoomConnection/Counter and GameSceneMP/Position/Label. They should check that the counter reaches "0.0", that Retry resets it to "10.0" and hides Retry, and that after Play the label reads "Position: 1 / 2 ".